Callers across the solution cannot use the logger the way they expect. They pass the caller context as a named `source:` argument, and some log a plain informational message without giving a type. The logger's overloads should accept both, so callers compile and read naturally without having to spell out the calling method name or the log type.

Right now the message-taking `Log` overloads name their `[CallerMemberName]` parameter `name`. The main overload also requires a `LogType`. Call sites such as the repository's `MoveThumbnailFile` logging pass `source: nameof(MoveThumbnailFile)`, and that named argument has nothing to bind to. I'm renaming the parameter to `source` in both the message-plus-exception overload and the main overload. I'm also threading it through to `PrivLog`, which receives the member name alongside the file-derived class name, line and message. I prefer the rename to adding extra overloads, because the parameter already carries the caller's member name and "source" describes it better. I'm also giving `type` a default of `LogType.Info` so that a message-only call logs as info.

I need to watch overload resolution. With `type` now optional, `Log("text")` should pick the `(string, LogType, ...)` overload. The `(string, Exception, ...)` overload still needs its exception, so it can't match a single argument. Callers need updating as well: configuration code moves to `Logger.Logger.Default.Log(..., Logger.LogType.Error)`, and the repository uses `LogType.Info` instead of `Information`. The exception-only overload at the top still uses `name`, so any caller passing `source:` there probably needs a look. A test should check three things: a message-only call is logged as Info, an explicit `source:` value reaches `PrivLog`, and leaving `source` out still records the calling member.